The dimming-mode settings screen keys its inductive and capacitive choices on bare 0 and 1. A reader cannot tell which number means which mode, and nothing ties these values to the values used elsewhere. Each mode should be referred to by a meaningful name, consistent with the other settings screens.

Right now the inductive button's click handler sets _mode to 0 and the capacitive one sets it to 1. _ModeValtozas then switches on those same literals to make the chosen button's text white and the other's black. This works, but the meaning of 0 and 1 lives only in my head. If the stored or transmitted encoding ever changes, the handlers and the switch could drift apart without any warning. I'm giving the same treatment to the relay-2, connected-module, device-mode and timer screens, so each mode gets a named value in one place, and this screen refers to DIMMING_MODE_CONST.INDUKTIV and KAPACITIV.

The named values have to keep the current numbers, 0 for inductive and 1 for capacitive. Wherever _mode is loaded or saved probably still uses those numbers and needs a look. They also have to be usable as case labels, so they must be compile-time constants. Behaviour should not change. A check should confirm that each button still highlights itself and that the same _mode values persist as before.